The UI tests barely cover the factory-date picker. The initial-load test waits for every text field and the machine-date picker, but never checks that the factory date (2023-11-20) was loaded. The test that edits a date row and then restores the source never confirms the picker returns to the restored value. DatePickerFollowsItsOwnRowOnly applies the factory row while assuming the picker already shows the seeded date, so it can run before the picker is populated. These tests should confirm the factory date loads and follows the source.

Right now the load test's `w.Until` condition covers the `expected` text boxes and `dateTimePicker_MachineTime` (2024-03-15). `dateTimePicker_FactoryTime` is left out. So nothing checks that the factory date is read from the device. Nothing holds the test back until it appears either.

DatePickerFollowsItsOwnRowOnly ends by asserting that register 0x6B holds E7-07-0B-14. That is year 0x07E7, month 11, day 20, written back by `btn_Set_Manufacture_Time_Click`. The write reflects whatever the picker held when the button was clicked. If the poll that fills `factory` hasn't landed yet, the picker still holds its default and the assertion depends on timing. The cause is a missing wait, not a product bug.

The fix is to add the factory picker to the load test's `Until` condition. I also want DatePickerFollowsItsOwnRowOnly to wait up front until `factory.Value.Date` equals 2023-11-20 before entering the try block. I'm adding a short note that applying the untouched row writes back what it showed, so the final assertion reads as intended.

For the edit/restore test, the `finally` block calls `Source500.Set(cmd, seed)`. After it, I'll assert via `w.Until` that `p.Value.Date` matches the date decoded from `seed`. Here `seed[0] + 256 * seed[1]` is the year, `seed[2]` the month and `seed[3]` the day. That pins down that the picker resumes following the source once editing ends.

I'm using `Assert.True(w.Until(...))` rather than reading the picker once, because the UI refreshes by polling. The assertion should wait within the existing timeout instead of sampling a single moment.